The public setting on AppUpdater that holds the base address for update requests is misspelled as "UpdateRequestStingBase". Callers such as the test fixture and the example command-line tool have to type the typo. The property should be spelled correctly so the API reads properly. The misspelled local names in the manifest download code ("responce") should be fixed at the same time.

AppUpdater exposes a static string property, UpdateRequestStingBase. MakeUpdateInfoUrl concatenates it with the id, hl and v query parameters to build the manifest URL. Because it is public and settable, callers assign it directly: the test setup points it at the local UpdateServer prefix plus "?", and the example's Update command sets it from args[1]. I'll rename it to UpdateRequestStringBase and update both of those assignments. I'm renaming outright rather than keeping an obsolete alias under the old spelling. The alias would avoid breaking external consumers, but it would keep the typo alive. Any other assignments elsewhere in the solution still need a search, because a leftover reference would fail to compile rather than fail quietly.

Inside the manifest-fetching method, the local variables responce and responceStream become response and responseStream. This changes no behaviour. I'll leave the "Responce stream is null" exception message untouched here. While I'm in the method that fetches the update information, I'll return ParseManifest(manifest) directly instead of going through a temporary variable. No logic changes. The existing UpdateServer-backed tests already cover this path and should pass once they set the renamed property. Those tests should still check that the built URL starts with the configured base.